The reload logic in PlayerController_Script gets the right numbers but writes them roundabout ways. The magazine is topped up by adding the missing count back onto itself, and the reserve is emptied by subtracting it from itself. Make both assignments say plainly what they mean, with reload behaviour unchanged.

In the reload branch where totalBullets covers the gap, the magazine becomes currentMagzine_bulletsCount plus (maxBulletsPerMagzine minus currentMagzine_bulletsCount). That always works out to maxBulletsPerMagzine. In the else branch, totalBullets minus totalBullets is always zero. The arithmetic is correct but hides the intent. The comment above describes a full magazine of 30 in one case and an empty reserve in the other. Writing those values directly matches the comment and removes the chance of a sign slip in a later edit.

I leave the condition and the subtraction from totalBullets as they are, because they carry the real logic. The edge cases stay the same. When the reserve exactly equals the gap, the first branch is taken and the magazine fills. When the reserve is zero and the magazine is not full, the else branch adds nothing and leaves zero. A test should cover three cases: a reserve larger than the gap, a reserve equal to it, and a reserve smaller than it. It should assert the magazine and reserve counts after each reload.